When saving goods receipts, rows with a quantity of zero or a negative quantity still produce receipt lines, and QC records are written even when saving the receipt lines fails. Only rows with a positive quantity should be received, and QC data should be written only after the receipt lines save successfully.

The save loop reads "thisqty" from each grid row and skips a row only when the string is empty. Anything else, including "0" or a negative value, goes through gd.f_addrow() and creates a receipt line. That makes zero-quantity receipts. After the loop, gd.f_update() runs and its return value is ignored, so dbclient.updatedata(dt_qc, "mm_qc_check") still writes QC records that point at receipt lines that were never saved.

I'll extend the skip condition so a row is processed only when decimal.Parse(thisQtyStr) > 0. Zero and negative quantities are then skipped the same way empty ones are. Non-numeric text still reaches decimal.Parse and throws, as it does today. I'll also return early when gd.f_update() returns a negative value. This follows the existing f_addrow() < 0 convention, so the QC update never runs on a failed receipt save. Tests should cover three cases. Rows with 0 or a negative quantity produce no receipt line. Empty rows are still skipped. A failing f_update leaves mm_qc_check untouched.